The settings-change handler in the Util code and a few neighbouring helpers use local names that say nothing about what they hold. The handler's outgoing event-args variable is called `e2`, which sits right beside the incoming `e` and is easy to mix up with it. Maintainers want these locals renamed so each one says what it holds, which makes the code quicker to read and review. Behaviour must not change at all: the same settings must raise the same notifications, and the same cached values must be reset.

The handler switches on `e.SettingKey`, and each key is compared against a value from `HiddenStrings.Lookup` with a numeric id. It is unclear which setting each id stands for, and it does not need to be clear for this work. Four of the cases first clear a cached nullable field back to its default: `m_enableWCFDetectionBlock`, `m_enableDebugLog`, `m_enableMetrics` and `m_serviceRestartDelay`. Every case then builds a `PropertyChangedEventArgs` with a property name and breaks. The `default` branch returns at once. After the switch, the built args are passed to `SettingChanged?.Invoke(this, ...)`.

The trouble is the name of that args local: `e2`. It sits in the same method as the incoming `e`, and both hold event-args objects. A reader could easily think `e2` is a copy of `e`, or a second version of the same event. In fact it is a new notification about a property name, sent to `SettingChanged` subscribers. Calling it `changedArgs` says what it is: the arguments for the change notification this handler is about to raise.

I could reshape the method instead. Each case could call `SettingChanged` directly, or the pairs of key and property name could move into a table. Both would change control flow, and a table would change how the lookups run. That is more than the task asks for and harder to check as behaviour-neutral. Keeping the switch exactly as it is and only renaming the local keeps the change small and plainly equivalent. Every case still assigns it, the `default: return;` still skips the invoke, and it still starts as null before the switch. The pattern variable `key` in each `case` guard is already clear enough, so I leave it alone.

The same cleanup is being done in nearby files in the same namespace. There, `retEnum` becomes `parsed` in a `ConvertBack` that parses an int. `data2` and `rowNums2` become `keptData` and `keptRowNums` in the comment-stripping code. `systemRamSizeMB` becomes `adapterRamSizeMB`, since it holds `AdapterRAM`. In the Hermite interpolation, `prevY/prevZ` and `nextY/nextZ` become `X/Y` pairs, and the comment that explained the mismatch can go. In this handler the variable is local to one method, so there are no outside references to update. I still need to check that no other local named `changedArgs` is in scope.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. For each handled key, it should check that `SettingChanged` fires exactly once with the expected `PropertyName`. For the four keys that clear a cache, it should check that the next read of the property gives a fresh value and not the old cached one. For a key the switch does not handle, it should check that no event fires. Those checks should pass before and after the rename.